While the player is falling upward in the fall state, holding Space keeps resetting the vertical velocity to the jump speed every frame. That lets the player float upward indefinitely. The jump speed should apply only on the frame Space is pressed while rising. Holding the key afterwards should do nothing more, so the player comes back down normally.

Right now FallState.OnProcessInput checks Input.GetKey(KeyCode.Space) together with VerticalVelocity > 0. If both hold, it sets the motor's VerticalVelocity to jumpSpeed. Since GetKey is true on every frame the key is held, the velocity is pinned at jumpSpeed and never decays while Space stays down. Gravity never gets the chance to bring the player back. Switching the check to GetKeyDown keeps the boost as a one-off on the press frame and still requires the player to be rising. I don't want to add a separate "already boosted" flag in the state, because the key-down query already expresses exactly that.

The existing test in PlayerTests holds Space for five frames. It only reaches the ground state because it explicitly releases the key with Hold(KeyCode.Space, 0), which hides the bug. I'll rename it and make it check jumpSpeed after a single frame. Then it runs 200 frames without releasing the key and asserts that the player ends in fall.groundState. That pins down that a held key no longer keeps the player aloft.